In single-player mode, undo sometimes restores the wrong state. If the shoot button is pressed again while the balls are still rolling, the saved undo point gets replaced with the moving, mid-shot table. Undo should always return to the exact state just before the last real shot: ball positions, hit count, free cue-ball placement and combo counts.

Right now `onShotBallClick` calls `lastStepData.setStepData` with `ballControl.getAllBallsData()`, `GameConfig.curHitTime`, `freePutWhiteBall`, `comboNum` and `maxComboNumSelf` on every click. It does this before checking `GameConfig.isShutBall`. That guard exists to ignore a second click while a shot is in flight, but the snapshot has already been overwritten by then. So a stray click during motion leaves the one-level undo pointing at a half-finished shot. The fix is to take the snapshot only inside the `!GameConfig.isShutBall` branch, just before `showBilliardCue` and `cueShotBall`. That way a snapshot is taken only when a shot actually fires. I'd rather move it than add a second check, because the existing guard already means "a shot is starting".

The comment in `gameStart` is also misleading. It says the snapshot must exist before `base.gameStart` runs, but the object is created after that call. The real requirement is that it exists before `gameInit` writes into it. I believe `GameControl` calls `gameInit` after `gameStart`, but I should confirm that ordering before rewording the comment.

One edge case: if `isShutBall` were never cleared, no new snapshot would be taken. That depends on the code that clears it when the balls stop, which I'll check. A test should fire a shot, click again while the balls are moving, then undo. It should assert that positions, hit time, free placement and both combo values match the pre-shot state.